Network play and forfeits leave the table in a bad state. When a player in debt forfeits, the next player cannot roll: the button stays on "Pay Debt" and stays disabled. When a client disconnects, only the host drops that player, and the other tables never hear of it. A forfeit notice that arrives from the host removes whoever's turn it is rather than the named player. A joined table whose player is first in turn order is never allowed to roll. A trade between two players at the same table never reaches the other tables. Every table should stay in step and remain playable.

Right now the client message handler treats MessageType.Forfeit the same as ForfeitSelf. Both go to HandleForfeit, which sends ForfeitSelf and forfeits game.CurrentPlayer. A Forfeit message carries a player index, so the receiving table removes the wrong player whenever that index is not the current one. The host's server_ClientDisconnected calls game.PlayerForfeit(e.Client) directly, so nothing is broadcast and the host's own board and buttons are not refreshed. HandleForfeit does refresh the board and info, but it never resets the roll control. In the debt case the roll button therefore keeps "Pay Debt" and stays disabled even though the turn has moved on.

I'll split the two message types. ForfeitSelf keeps using HandleForfeit. Forfeit reads Parameters[0], checks it with IsPlayerIndex and forfeits that index. The local follow-up work moves into one ForfeitPlayer(int) that HandleForfeit, the Forfeit message and the disconnect handler all share. It runs PlayerForfeit, sets the selected square to the current player's square, calls ShowInfo and SetRollText, and refreshes the controls. There is one edge case. A forfeit can leave one active player, which ends the game, and the GameEnded handling may start a new game before PlayerForfeit returns. So I keep a reference to the game before the call and return early if `game` has changed, rather than touching the new game's state. On disconnect, the host first sends Forfeit with the client index to everyone and then applies it locally. SendToAll now drops closed writers, so a broadcast after a disconnect should not fail.

The Player message path calls SetStatusText("Remote player's turn.") after AddGameControls without checking whose turn it is. A table whose player is index 0 therefore never gets its roll button enabled. SetRollText should set the text and enabled state from the actual current player, so I'll use it there instead of hard-coding the remote status.

For trades, the offer branch builds a sequence of messages: OfferStart, TransferFunds, TransferJailCard, GiveLot and ReceiveLot per square, then OfferEnd. The branch where both players sit at this table just calls MakeExchange, so the other tables never see the trade. I'll pull that sequence into a SendOffer helper. The local branch sends the offer and then OfferAccept, so remote tables apply it exactly as an accepted offer, with no new message type needed. MakeExchange still runs locally afterwards.

Tests should cover two things through GameForm. First, with three players, put player 0 at 0 cash, roll 1 and 3 onto Income Tax, and check that roll shows "Pay Debt" and is disabled. Then call forfeit_Click and check that CurrentPlayer is 1 and roll reads "Roll" and is enabled. Second, feed a fresh form the lines "PLNO 0 2", "PLYR 0 …" and "PLYR 1 …" and check that roll ends up enabled. Game-level rules that change alongside this, such as card payments from inactive players and the jail card ending a double, get their own tests at that level.